When the mouse button is held but the cursor stays still, the mouse-driven virtual joystick never runs its release handling on button-up, so the stick is not reset. Releasing the button should always reset the joystick, whether or not the mouse moved on the last frame.

While a qualifying button is down, the update stores _mousePosition, calls UpdateVirtualJoystick, and then sets input to mousePositionChanged. On the first frame where no button qualifies, release handling runs only if input is true. It switches on _configuration.axisType and then clears input. The trouble is that input does double duty. It means "the position changed this frame", but it is also used as "a button was held". If the cursor didn't move on the last held frame, input is false and the release branch is skipped, so the virtual joystick stays where it was.

I'll add a private _mouseHeld flag. It is set whenever the held branch runs and cleared after the release handling. The release check becomes input || _mouseHeld. I considered forcing input to true while held, but that would change what mousePositionChanged reports to consumers of input. The release path should still run exactly once, because both flags end up cleared. A test should hold the button without moving the mouse, release it, and check that the axis resets on that frame and not again on the next.